When encryption can't be done because the key is unusable, for example the wrong length, Encrypt returns the input text unchanged. Callers may then store plain text as if it were encrypted. Encrypt should return an empty string instead, as it already does for empty input or a missing key.

Today Encrypt in the encryption-at-rest service returns an empty string when the key is null or the input is empty. If the cipher work throws, its catch block sets the result back to the input. A caller cannot tell the difference and may persist readable text where ciphertext was expected. I want the catch to yield String.Empty, and the summary comment should say so. Decrypt keeps its current lenient behaviour of handing back input it cannot decode, so the "not base64!" assertion stays.

The existing test in SecurityTests covers empty input, null input and no key. I am renaming it to mention a bad key and adding a case that builds KeyInfo with a 5-byte key and a 16-byte IV and expects Encrypt("text") to return empty. A 5-byte key is probably rejected by the underlying cipher, which exercises the catch path. Any callers that relied on getting the input back still need a look.